The purge loop can keep offering the same object id again and again, so purging a drawing may never finish. Every candidate id should be tried at most once, whether it opens and erases cleanly or fails, so that the loop always ends.

Right now, inside the loop over `purgeIds`, the id is dropped from `ids` in three separate places: in the catch around opening the object, in the catch around erasing it, and after a successful erase at the bottom of the body. The outer loop only stops when purge returns no candidates, so any id that stays in `ids` is handed back on the next pass. Any path through the body that misses all three removals leaves the id in place. That could be an early `continue`, or a throw from code outside the two guarded blocks. The stuck id then comes back forever. The part of the body between the two try blocks needs a look for exactly such a path.

I am moving the single `ids.Remove(purgeId)` to the very top of the iteration, before anything can fail or skip. I am not adding yet another remove or wrapping things in a finally. The comment already states the rule "dropped once it has been tried", and removing first makes that rule true no matter how the body is left, including branches added later. The catches keep their trace output and `continue`. A test should include an id that cannot be opened, one that cannot be erased, and one that takes whatever early-exit path exists. It should check that the purge loop finishes and that none of these ids are offered twice.